Several UI tests reach their screens in different ways. Some open the main view in the city by hand, some call the guide or a view's internal open method directly. None of that is how a player gets there. The guild, achievement, workshop, skill and role tests should reach their views the way a player does, through the main view's head and its function menu, and should do it one shared way instead of copying the steps.

Right now the main menu tests and the role skill test each refresh MainView and MainTopGongNengView and set MapParser's MapId to 10000. They then open the main view and step until MainTopLeftView is open. After that they click btn_head and then a grid entry on MainTopGongNengView. Other tests skip the menu entirely: the guild test calls UIGuideConst.openByUIGuideID, the achievement test calls OpenView, and the workshop tests invoke InitOpenView. Those shortcuts don't exercise the path a player actually takes. I'll pull the setup into one helper in the UITest class that takes the ServerSession, since each test steps its own session. I'll add a second helper that presses the head and then the named grid entry. The entry is passed as a name, so callers name btn_jineng, btn_renwu, btn_gonghui, btn_chengjiu or btn_qianghua.

Because the helper sets MapId to 10000, tests that didn't set it before need to put it back to 0 in Dispose. The achievement test should also refresh AchievementView first. The workshop tests can't open a tab directly anymore. They have to wait for the hub to open and then click its tab toggle. The tests themselves should still check that the right view ends up open, now reached through the menu.